Some local names in the build menu script say nothing about what they hold. The "buy more" dialog callbacks take a parameter called `response2`, the `BuildUpdate` component fetched from a scroll list button is called `tempScript` in two places, and the remaining-cost helper builds its result in a variable called `temp`. Anyone reading or changing the purchase, alert or cost logic has to work out what each one means. Please give these descriptive names so the code reads plainly. Nothing about how the menu behaves should change.

The build menu has three spots where a local name hides what it holds. When the player lacks coins or gems, `AVMsgBox.Show` opens a YES_NO dialog. Its callback takes an `AVMsgBoxResponse` called `response2` and, on `AVMSG_BOX_RESPONSE_YES`, calls `ForegroundMenus.Instance().ShowMenu`, with 0 for coins and 1 for gems. In the click handler and in the level-up alert loop, the `BuildUpdate` component taken from `scrollListButtons[i]` is called `tempScript`. `CalculateRemainingCost` builds its return value in `temp`. None of these is a bug. They just make a reader trace each use to learn what the value is.

I'll rename them. `response2` becomes `response` in both dialog callbacks. Both `tempScript` locals become `buildUpdate`, after the component type. `temp` becomes `remainingCost`, which matches what the method computes and returns. Every change is local to one method or one anonymous delegate. No public member, serialized field or call signature changes, so other scripts and the Unity inspector are not affected.

One rename needs care. The "2" suffix on `response2` probably exists because an earlier version had another `response` in an enclosing scope. C# does not let an anonymous method parameter reuse the name of a local or parameter from an enclosing scope. Before I settle on `response`, I need to check the whole method around these calls, including any outer delegate and the loop body, for a local or parameter with that name. If one exists, I'll pick a different name instead of forcing `response`. The `buildUpdate` local might share a name with a field elsewhere in the class. That compiles, since a local may hide a field, but it would be confusing. I'll check for that too and pick a distinct name if needed. `remainingCost` has no competition: the method's only parameters are `i` and `isGem`.

I considered a broader cleanup, such as pulling the repeated `GetComponent<BuildUpdate>()` lookup into a helper or merging the two nearly identical dialog blocks. I'm holding off on that. The aim is readability with zero behaviour change, and a pure rename is easy to review and easy to confirm. Restructuring the purchase flow or the cost branches would need its own review. The branches and comparisons inside `CalculateRemainingCost` stay exactly as they are. Only the variable's name changes. The same goes for the comment about the tab alert only going off when a click actually turns an item alert from on to off.

Nothing else in the project needs to change with this, because every renamed identifier is method-local. I'll still search the file for any leftover mention of the old names, for example in comments, so nothing stale remains. After that, a successful compile is the main check that every reference moved with its declaration.

Tests should pin down that behaviour is unchanged. Answering yes to the "No Coins" dialog should open menu 0, and answering yes to the "No Gems" dialog should open menu 1. Answering no should open nothing. `CalculateRemainingCost` should return the same values as before for both coin and gem costs, on both sides of its `>= 0` check. Clicking an item should still clear its `BuildUpdate` alert, and the tab alert logic should react the same way. A level-up that unlocks a building should still set the item alert and the matching entry in `tabAlerts`.